The new-patient form (NovoCadastro) misbehaves when the application runs under Mono. Opening it can throw because bound exam pictures and check boxes get DBNull for an empty record. The visits list is not tied to the patient. The form does not land on the new blank patient. A new visit is saved without its date. Exam images picked or cleared with the buttons never reach the patient row. The form should work under Mono the way it does on .NET, with the picture, check-box, visit and date data saved correctly, and no regression on .NET.

Right now NovoCadastro_Load fills the Atendimentos and Pacientes tables and then calls PacientesBindingSource.AddNew(), ignoring its return value. The visit handler guarded by LiberaAddAtendimento adds a visit and writes Now() into Data_atendimentoLabel2. The three exam buttons assign an Image from OpenFileDialog1 to their PictureBox. The three delete buttons set the Image to Nothing once the user answers Yes. On .NET all of this relies on the binding machinery to carry values between controls and rows. Under Mono that machinery behaves differently in several places.

The first failure happens on load. A new patient row has DBNull in the image columns and in the TENSÃO, ESTRESSE, ANSIEDADE, DEPRESSÃO, TABAGISMO, ETILISMO and DROGAS flags. Mono's Binding throws when it pushes DBNull into PictureBox.Image or CheckBox.CheckState, where .NET would show nothing. I plan to set NullValue on the existing "Image" and "CheckState" bindings: a 1×1 Bitmap for the pictures and CheckState.Unchecked for the boxes. This keeps the designer bindings and only changes how a null is displayed. The binding names have to match what the designer created, which I still need to check in the designer file. I pick a blank bitmap over Nothing on purpose, since Nothing may hit the same Mono path.

The second problem is AtendimentosBindingSource. Its DataMember is the relation "PacientesAtendimentos", and Mono appears to drop it because InitializeComponent assigns it while the parent source is still initializing. Reassigning the same value in Load, before the Fill calls, restores the parent-child link. Doing it in Load is simpler than reordering designer code that may get regenerated.

The third problem is AddNew. Mono's AddNew does not move Position to the new row, so the controls keep showing the first existing patient and edits could land on that patient. I will take the object AddNew returns, look it up with IndexOf, and set Position explicitly. On .NET this just repeats what AddNew already did, so it is harmless there.

For the visit date, the label is bound, but its binding only becomes active once the tab's controls are shown. That happens after this handler runs, and EndEdit does not push the label text either. I will write Now() directly into Current("Data atendimento") right after the label assignment. The column name contains a space, so the string must match the dataset exactly. The label assignment stays for display.

For the exam pictures, setting Image from code does not raise a change that Mono's binding picks up, so EndEdit saves the old value. After each load and each clear I call WriteValue on that box's "Image" binding. That makes six call sites. When a clear writes Nothing, the column should become DBNull, which is probably fine, but I need to confirm how the binding converts a Nothing image back.

To test this under Mono, I would open the form and check that there is no exception, that the check boxes start unchecked, and that the form sits on the blank new row. Then I would add a visit and check that its "Data atendimento" is set and that it belongs to the new patient. Finally I would load an image and save, then clear it and save, and confirm the row changes each time. All of it should also be repeated on .NET to make sure nothing regresses.